The acquisition form is full of bare numbers: scan results such as -1, 1 and 2, session option bits 4 and 8, acquisition option bits such as 1, 1024, 2048, 32768, 4194304 and 16777216, scan option bits, a scan area of 4, and plain integers for quality algorithm, finger contact mode and roll direction. Nobody can read what a check means without looking up the SDK tables, and a wrong digit would go unnoticed. These values should be written as their documented names, here and in the sibling forms. The behaviour must stay exactly the same.

The form writes `ScanResult` as raw integers. It starts at -1, is set to 1 after any failing SDK call (`GetOptionalExternalEquipment`, `SetRotationBuffer1000DPI`, `GetImageSize3`, `EnableLEDColorSettingDuringAcquisition`, `ROLL_EnableRollStripeAcquisition`, `StartAcquisition2`), and is set to 2 when every finger is unavailable. Option checks go through `BRATETIA.CheckMask` with literals like `4u`, `8u`, `1u`, `16777216u`, `1024u` and `4194304u`. The scan-options builder tests `MSGUIRef.AcquisitionOptions` bits (1024, 2, 32768, 2048, 4096, 131072, 2097152) against `SupportedOptions` bits (16, 1, 2, 4, 64, 128) and ORs the matching scan bits in. The comments repeat the numbers and do not say what they mean. Reading "1024 and 16 sets 16" tells a maintainer nothing.

`BRATETIA` already has named groups, such as `ScanOptionsList.GBMS_SCAN_OPTION_PERFORM_SCANNING_ACCELERATION`, which a sibling form uses next to a raw 32768. So I will use named members everywhere: `ReturnCodes` (Ret_Failure, Ret_SkipImage, and in the other forms Ret_BreakSequence and Ret_GoBack), `SessionOption` (NoAdvancedView, DryFingerImageEnhancement, SequenceCheck, AskUnavailabilityReason), `AcquisitionOption` (Segmentation, LiveSegmentsEval, FullResPreview, EnableRollStripeAcquisition, Autocapture, NoRollPreview, RollPreviewManualStop, RollPreviewType, HighSpeedPreview, AdaptRollAreaPosition, Sound, PalmPrintQualityCalculation), `ScanOptionsList`, `ScanAreaValues.GBMS_SCAN_AREA_CORNER`, `QualityAlgorithms`, `FingerContactEvaluationMode.DryWetWarning` and `AdaptiveRollDirection.ToLeft/ToRight`. The initial -1 becomes `GBMS_GUI_SCAN_ONGOING_OK`.

I could wrap the groups in C# enums, but `CheckMask` takes the raw uint masks and `ScanOptions` is built with `|=` on uint. Enums would need casts at every call site. Plain constants of the right type fit in with no change to the surrounding code. This matters most for `ScanArea != ...CORNER`, which today compares against `4u`, and for the `ScanOptions |= ...` lines. Each constant has to keep the exact type and value of the literal it replaces, including -1 for the ongoing state, or the callers that test `ScanResult` will misread the form.

I will not name a few values where I cannot point to a confirmed constant: `ScanOptions |= 8u` under RollPreviewType, and the `256u`/`512u` roll direction bits. I would rather leave a literal than attach a name I have not checked. The comments that still say "ScanResult 2", "ScanResult 1" and "Quality algorithm 1 selects legend mode 0" stay accurate, because the values do not move. I will rewrite only the comments that spelled out option bits, so they name the options instead. The dry/wet block and the LED colour condition keep their logic, including the three-way Segmentation, LiveSegmentsEval and FullResPreview test, which appears twice.

The same change is needed in the other forms. These are the quality and sequence-check evaluator (bit 0x1, 0x2000, session bit 0x1), the message form that tests a raw 32768, compares AdaptiveRollDir with 2 and 3, and compares FingerContactEvalMode with 1, and the button handlers that set ScanResult to 2, 3 and 5 and test session bit 2 and acquisition bit 4. The `QualityAlgorithmID == 2` check becomes GBAlgorithm. Other files probably still hold literals and need a search for `CheckMask(` with numeric arguments.

A test should check each new constant against the literal it replaces, with the same numeric value and type, so the swap cannot change behaviour. It should also build ScanOptions for a rolled and a non-rolled object over a few AcquisitionOptions/SupportedOptions combinations. The case of NoRollPreview without scanning-acceleration support, which falls through to the manual-stop and preview-type branches, needs to come out bit-for-bit the same.